The chapter event scripts wrap every lambda passed to the map-loading, map-ending and dialog helpers in explicit casts such as `(System.Action)` and `(System.Action<int>)`. There are even casts on a bare `null`. This noise makes the scripts harder to read and edit. The calls should read as plain lambdas, and behaviour must stay exactly the same.

Right now every call to SB_LoadEventMapData and SB_EndEventdMapData except the one in CH01_014 takes a lambda cast to System.Action. SB_StartDialogYN takes one cast to System.Action<int>, and CH01_014 casts null. The casts do nothing at runtime. The lambda bodies are the same before and after: they load characters, place them, set the camera, and reset it on end. I only need to strip each cast and its extra pair of parentheses. That means fixing the closing `}));` to `});` and the `}),` before the dialog string array.

The real risk is overload resolution. If SB_EndEventdMapData or SB_LoadEventMapData has overloads that take different delegate types for the same position, an uncast lambda or bare null could become ambiguous, or bind to the wrong one. This covers both the one-argument form and the (int, callback) form used in CH02_017 and CH01_014. I still need to check those helper signatures in the common base classes before I drop the casts everywhere. If the project compiles cleanly, that confirms it, and the events should play the same as before. A quick play-through of one load, one end, and the Lisbon-stone yes/no dialog would confirm that the callbacks still fire.